If a storm warning turns the label red before it is first painted, the label stays red even after the storm ends. When the storm clears, the label should go back to its normal inherited colour, just as it already does after a missing value.

OnPaint records the label's normal colour once. While DefaultColor still has alpha 0, it copies ForeColor into it. The trouble is that it doesn't check what ForeColor is at that moment. If storm mode (Sthorm) is set before the first paint, ForeColor is already StormColor. That red gets stored as DefaultColor, so when the storm clears the label is restored to red instead of the inherited colour.

The fix is to skip the capture while ForeColor equals StormColor and leave DefaultColor as Empty. A later paint outside the storm then captures the real colour. Until that happens, restoring Empty gives the label its inherited colour again, which is what we want. The doc comment on DefaultColor should be updated to say the capture happens on the first paint outside a storm. The existing test for the missing value becomes a theory with a storm case. That case sets Sthorm, shows the form, clears Sthorm, and asserts that label.ForeColor equals form.ForeColor.